The main-form test class has a test that feeds a server config dictionary through ApplyConfig and then reads individual fields straight off the form. It ties the suite to internal field names and parsing details rather than behaviour a user sees. It should go, leaving the form's other tests as they are.

The test passes a dictionary through ApplyConfig: "interop_switch" set to "true", "New_watch_list_Api_Config" set to "ON", "ReconnectTimer" set to "5" and "ISBCD" set to "x". It then asserts that interop_switch is true, that the watch-list value is the string "ON", that ReconnectTimer is 5, that ISBCD is false and that FeedRconTimer stays at 30. Every assertion reads a field by name, so renaming or restructuring how the form holds its config would break the test even if nothing a user sees changes. The test suite seems to be moving toward fewer, behaviour-level checks, so I am dropping this test rather than rewriting it against fields.

I know this removes coverage of two quirks: an unparseable "x" reading as false, and an unspecified timer keeping its default. If those matter, they probably belong in a test at a different level. The test named Dictionary by its full name, so no using directive becomes unused. The login menu test above it stays as it is. I still need to check that the class builds and its remaining tests pass.